In the discount validation loop of GerarContasAPagarNotaEntrada, the variable holding the parent category of a discount type is named for encargos (charges). That name is misleading when reading or changing the discount check. It should be named for discounts, with behaviour unchanged.

For each item in input.Descontos, the validation reads the RSUPER column of CATEGORIA for the given TipoDescontoOid through ExecutarSQL.ObterColuna<int>. It then compares the result with Oid.Categoria.DESCONTO and returns an error naming Descontos[i + 1].TipoDescontoOid when they differ. The local is called oidSuperEncargo, probably because this block was copied from a similar check for encargos. That makes a reader think the discount check is comparing against the charge category.

I'm only renaming it to oidSuperDesconto, in the declaration and in the comparison. The query, the constant and the error text stay the same. I'll check the scope for any other local with that name and look for other copied blocks carrying the same wrong name. No new test is needed; the existing discount-type validation tests should pass unchanged.